Parametric shapes, the gear included, cannot be created in a usable state. There is no way to build one with sensible defaults, at a given size, or from an existing shape. Reference locations are also getting readable names such as TopLeft and LowerRight. Mirroring a gear with a negative scale must still move it the right way, whichever name the caller uses.

Today ParaGear declares no constructor of its own. A new gear starts with whatever the fields default to, probably zero teeth. I want three constructors. The parameterless one sets NumberOfTeeth to 10 and TipPercentage to 50. The size one chains to it, takes width and height, and derives ToothHeight as a tenth of the width. The third copies an existing ParametricShape through ConvertShape. The other shapes get the same three.

The bigger trap is in Scale. For a negative factor, it picks the mirror direction from Ref.ToString(), checking EndsWith("R") for X and StartsWith("T") for Y. Once the enum has aliases, each value has two names, and ToString may return either. "LowerRight" does not end in "R", so the gear would shift the wrong way. Enum.GetName has the same ambiguity, so I will use a fixed two-letter lookup indexed by (int)location - 1. That relies on the values running from 1 to 9, which I should confirm. Tests should cover mirroring in X and Y with Ref set through both the alias and the short name, plus the constructor defaults and ToothHeight.